The request provider field in the partial Manager class has the opaque name `hi`. That name tells a reader nothing about what the field is. Every call site in this file should refer to the provider through a descriptive name, consistent with the rest of the class, so the request code can be read and maintained.

In this file, the account creation, login and get-by-id methods each build a URL with a builder. They then hand it to `hi.PostAsync<ApiAccount>` or `hi.GetAsync<ApiAccount>`, passing the same trailing arguments (true, false). `hi` is the IRequestProvider field declared in another part of the partial Manager class. That declaration is being renamed, along with the sibling fields for the singleton and the project id. Once it is renamed, any leftover `hi` reference here stops compiling. So the fix is to point these three call sites at `_provider`.

I am keeping this a pure rename. URLs, tokens, flags and generic arguments stay untouched, so behaviour is identical. Wrapping the calls or switching to the public `Provider` property would be a separate design change. The other partial files that call through the field need the same update, and I should search the project for any remaining `hi.` references. No new test is needed beyond the project building and the existing request tests still passing.